The screen dump prints only the screen name and the top-board values: level, the three currencies and energy. It does not show what the screen is actually about or which modal dialogs are open, so debugging game state by reading the console is guesswork. Extend the dump to include both.

Right now the method prints one line from `screens.GetCurrentScreenName()` and the `TopBoard` labels. That gives the level, soft, hard and third currency, and the energy timer. Nothing in it says which item, quest or shop page the screen holds. Open modal dialogs, which often block the flow, are missing too. I want a second line listing what the current screen names. For that I take the `UILabel`s under `screens.GetCurrentScreen().gameObject` whose object name is "Name" or "Title" and drop the empty texts. Dumping every label would flood the output with numbers and button captions, so I filter to those names. I'll put the filter in a small `Names` helper.

For dialogs, I find every `ModalDialogContent` with `FindObjectsOfType`. That returns only active objects, which is what I want. For each one I print its concrete type name and all its non-empty label texts. Dialogs are usually small, so listing all their labels is fine.

Edge cases: a screen with no matching labels prints an empty "shows:" line, and having no dialogs prints nothing extra. I should check that the file already imports `System.Linq`, or add it.